Chart searches that filter by procedure number build the procedure join into the query twice. The search should add that join only once, so results are not duplicated or broken, the SQL stays correct, and procedure searches behave like searches on the other chart fields.

When the fields have a value for ChartMetaDataType.ProcedureNum, the join-building code calls getProcedureJoin(join, jChart, jMedProcedure) once. It then checks the same condition again under a comment saying it "repeats the procedure join" and calls it a second time. The other fields, diagnosis and consulting physician, each add their join once. The repeat probably joins the same procedure table twice. Depending on how getProcedureJoin aliases the table, that either fails to build or multiplies rows per chart. The second call adds nothing, so I'm dropping that block and its comment. I'm keeping the first call where it is, so join order stays the same.

I'm not changing getProcedureJoin itself, because the helper is fine and only the caller duplicates it. A test should search on a procedure number alone, and together with a diagnosis, and check that each matching chart comes back exactly once. It should also check that a search without a procedure number is unaffected.